Buy Order CM (F1) and Sell Order CM from the main window are not useful today. With no contract picked, the floating order window opens with no row, so there is nothing to fill in. The market watch's Buy serves every row, but it always asks for a cash order, even when the selected row is a derivatives contract. A trader should get the selected row's order in that row's own segment. With no row selected, they should get one blank order row on the default exchange (Tools > Default Exchange), where they can pick a security or contract and place the order.

Right now CMBuyOrder and CMSellOrder pass SELRANEX_EQUITY_VALUE to OpenOrderEntry, so the segment is always cash. In OpenOrderEntry, an empty lobjOrders list only means Show and Activate on gfrmFloatingOrder, which leaves a window with no rows. I plan to take the segment from gintCurrentSegment and bound it below by the equity value with Math.Max. That works on the likely assumption that equity is the lowest segment value and that an unset current segment falls back to cash. I want to check that against the segment constants.

For the empty case I could keep the empty window and let the user add a row. But rows come only from OrderInfo objects through Addorder. So I will build one: a CashOrderInfo for the equity segment, otherwise a DerivativesOrderInfo. I set its Exchange to gstrDefaultExchange, its Market to the segment, and its BuySellIndicator to the side passed in. Then Addorder runs on every path.

A row with no security will break assumptions in the row controls. The cash row reads SecurityInfo.IsDefaultOrdSettings, so Nothing there has to fall back to the global defaults. Its symbol boxes should be set through Text, because Mono clears a SelectedItem the list does not hold. The derivatives row must load script details before it shows contract fields. It must also enable ctlContractSelector when ContractInfo is Nothing, or the user cannot pick a contract at all. Under Mono, a single-row window at height 100 cuts off the row's second line, and the parent's height must include its frame.

Tests should log in, open the main window and click the menu items. For a blank order, one row of the expected type should appear, fully visible inside the window, with a usable symbol or contract field. With a market-watch token selected, the row should be in that row's segment.